The dialog model files in the cashier module carry many using directives for namespaces they no longer reference, such as payment, member, sales, goods and cloud DTOs and various core helpers. The import lists should list only what each file actually needs, which makes the real dependencies easier to see.

This dialog model in K.CashierModule.Models.Dialogs imports a long list of namespaces: K.Core.Global, K.Service.Payment, K.Service.Member, K.Service.Sales, K.Core.Helpers, K.Core.Fos, and several K.Model.Dtos and K.Model.Vo namespaces. The class body probably uses none of them any more. They look like leftovers copied from a sibling dialog, because the neighbouring dialog file has almost the same header. Unused imports hide which service and model areas this dialog really depends on.

I keep K.Core, K.Core.Models, K.Service, K.Controls.Properties, K.Core.Tools, System.Windows, K.Core.Common, Mapster and Newtonsoft.Json, and drop the rest. Mapster and Newtonsoft bring extension methods and attributes, so I leave them alone rather than guess. The risk is a type or extension method that resolves only through a dropped namespace. The build is the test here: a clean compile with no new warnings shows nothing the file needs was lost. I give the other dialog and view files in the module the same cleanup.